The add-asset window reacts to every asset-detail reply from the service, including lookups made by other screens, and treats them as its own. It should respond only when an asset is fetched by barcode, so unrelated lookups stop disturbing the form being filled in.

Right now the window subscribes Instance_OnGotAssetDetail to Base.Instance.OnGotAssetDetail when it loads and unsubscribes on unload. That event is probably raised for asset-detail requests from anywhere in the application, so another screen's lookup can land in this window's handler. What this window actually wants is the result of a barcode lookup. The service layer has a separate barcode-specific event, OnGotAssetDetailByBarcode, with the same Action<AssetDetail> signature, so I'll point the handler there. That's better than adding a State check inside the handler, which is how the RMA dialog filters invoices; here a dedicated event already exists.

The subscribe and unsubscribe have to change together. If only one moves, the -= won't match the +=, and the handler stays attached to OnGotAssetDetailByBarcode after the window closes. OnGotAssetDetailFromItem stays as it is. I should still look at whether anything else here relies on the general event. A test should show that a plain asset-detail reply leaves the window alone, that a barcode reply fills it, and that nothing fires after unload.